When the tool runs with no arguments or an unrecognised one, its usage line lists only the adv and missions modes. The damage, battle, effecttest and tagtest modes still dispatch, but nobody can discover them from the help text. The usage message should mention every mode and point readers to the README for the details.

The switch in Program dispatches "battle" to Battle.Run and sends "effecttest" and "tagtest" to EffectTest.Run with args[0]. A damage mode probably sits in the part of the switch I haven't reviewed here. Any input that falls through prints the usage string and returns 1. That string lists only those two. Someone who mistypes a mode gets help text that leaves out most of what the tool can do.

I'm keeping this to the one Console.WriteLine. I'll add the positional form for damage (pIdx, pLv, pHP%, eIdx, eLv, eHP%) and a short form for battle. I'll keep effecttest and tagtest terse and point to the README, because spelling out every option would make the line unwieldy. I need to check that the damage argument order matches its parser and that the README actually documents these modes. Exit code 1 stays the same.